The test helper that finds a menu or toolbar item by its text returns the first match in whatever order the strips turn up. Labels such as "Öffnen" or "Drucken" can sit on both the toolbar and the main menu. Tests should reliably click the menu entry.

Today Item walks every ToolStrip that Alle<ToolStrip> finds below the control and returns the first item whose text matches. The order is just the order the controls are collected in. If a toolbar holds a button with the same text as a menu entry, such as "Öffnen" or "Drucken", the toolbar button can win. The new view and print tests want the menu behaviour. For example, opening a file should bring back the file pane and hide the table. So the lookup has to prefer the MenuStrip.

I put the collected strips into a list and sort them so that MenuStrip instances come first. Comparing b against a puts true before false. The rest of the search stays the same. Apart from that preference, List.Sort is not stable, so ties between toolbars may come back in a different order. That probably does not matter for single matches. The doc comment should say the menu is searched first. The tests that click "Öffnen", "Drucken" and the view entries pin this down.